Phone numbers of the work type (کار) are handled wrongly. When an existing number is edited, and when phone row IDs are renumbered, the code gives mobile numbers and a different type (oldPhone) special treatment, but it should do this for mobile and work. Work numbers go down the ordinary path and get numbered with the other types. Work and mobile numbers should be handled together, with work numbers listed first, so each contact keeps a predictable ID order.

Today the update path checks `oldIDPhone` and a non-empty `Phone`. If `oldETypePhone` is `موبایل` or `oldPhone`, it deletes the row and reinserts it under the same ID. Every other type takes the other branch. The renumbering SQL works the same way. Its `row_number()` partitions each `tel_id` into two groups: `موبایل` and `oldPhone` in one, everything else in the other. Inside the first group it orders `oldPhone` first, then mobile, then `ID`. So the special type is named as `oldPhone` in both places, and work numbers never get the grouping or the first position. The fix is to use `EnTypePhone.کار` instead of `oldPhone`. I change it in both spots at once so the update branch and the renumbering agree. If only one changed, the delete-then-insert path and the ID scheme would stop matching.

One side effect: rows still stored with the `oldPhone` type now drop into the second partition and are numbered along with the other types. This is probably intended, but I need to check whether such rows exist and whether `oldPhone` is used anywhere else. A test should cover two things. First, editing a work number with an existing ID keeps that ID. Second, for a contact with several work, mobile and other numbers, renumbering gives work numbers the lowest IDs, then mobiles, and numbers the other types as their own sequence.